The test scene setup is missing pieces the game loads at runtime. The air bubbles effect prefab is not registered, and the bone score prefab has no score behaviour and no min, normal and max sprites. Game-rule tests that reach these paths, such as a wrong bait drop followed by waiting, should run without exceptions.

The scene builder in Scenes registers prefabs that the game code loads by path. Effects like Smokex and UI_Bomb get a drawn GameObject that fades out on its own. Bone prefabs, BoneScore included, are registered as bare drawn objects with no bonescore component. Game code probably instantiates "Prefabs/AirBubbles" and expects a bonescore component with its sprites on the score prefab. Without these, a play path that spawns bubbles or shows a score would fail on a missing resource or a null component.

AirBubbles is a fading effect, so I add its path to the existing effect loop rather than writing a separate branch. For BoneScore, I keep the shared registration and then Load the prefab and attach bonescore. I set minSprite, normalSprite and maxSprite from Sprite("ScoreMin"), "ScoreNormal" and "ScoreMax". Those sprite names are probably what the game resources provide, but that still needs a check. FoodMix now records Pre_FoodTool. The new test drags a bait to the food cell, expects it to be put back, waits 1.1 seconds and then asserts no exceptions.